Several things go wrong around the board connection and the monitoring view. If the target refuses the connection, the user should see "Connection attempt failed!", the status should read Offline, the app should stay IDLE, and a later connect should still reach PAIRED. Today a reply longer than 1024 bytes, such as a large task list, reaches handlers as several commands instead of one. Disposing the client leaves its threads running and the socket in use. Deleting a monitoring row while monitoring runs can hang the UI. All of these should behave, and tests should hold them in place.

The receiver thread in the client reads the one-byte command and then makes a single read of at most the 1024-byte receiveBuffer. Its own comment says a longer reply is split across several events. The protocol has no length field, so a 1500-byte task list arrives as two commands, and the second one carries whatever byte happens to come first as its command code. Both the receiver and the sender loop on while (true). Dispose only closes the TcpClient, so the threads keep polling a closed stream. They can throw, or they can sit there for the rest of the process.

Without framing, I can't know the exact reply length. What I can say is that a read which fills the buffer while DataAvailable is still true means the reply goes on. So in that case I double the buffer and read on into it, and the reply stays one Command. This doesn't help when the rest of the reply arrives slightly later. It does cover the usual case, where the board writes the whole reply in one go. A reply of exactly 1024 bytes with nothing after it still ends the loop. To stop the threads cleanly, I want a volatile stopped flag and a Stop that joins each thread before the socket closes. Aborting the threads, or closing the stream and relying on exceptions, would leave the handlers in an undefined state. The join has a timeout, so a receiver blocked in a handler waiting on the UI thread doesn't hang Dispose forever. That thread ends once its handler returns.

Deleting a row takes monitoringProtection with a plain WaitOne. The monitoring thread holds that same mutex while it waits in Invoke for the UI thread to add rows. So a delete clicked at the wrong moment deadlocks both sides. One option is to release the mutex around the Invoke. That would break the row-count check the mutex exists to protect. Instead, the click handler waits in short slices and pumps messages in between, so the queued Invoke can run and then let go of the mutex. With this small a scope, re-entrancy from DoEvents is acceptable.

There are shared-state races on the same path. lastAddedTime is read and written by receiveEight, receiveNine and the monitoring record code on different threads, so the delta is swapped in with Interlocked.Exchange. monitoringReceiveBuffer is filled on the receive path and cleared on pause, so both sides take a lock. buttonSend should check SelectedItem rather than Items.Count, so that having no selection doesn't throw. In the package code, an early return on an out-of-range value leaves the data reader and connection open, so both get closed before returning. The failed-connect handling in connectToolStripMenuItem_Click still needs a look. It has to report the failure, set the status label to Offline, leave the state IDLE and allow another attempt.

For the failed connect, the test gets a free port by starting a listener on port 0, reading the port and stopping the listener. It points the app at that port and answers the message box, which must contain "Connection attempt failed!". Then it checks that the status reads "Offline" with the state IDLE, and that a normal connect afterwards reaches PAIRED.

For the client, the test builds a Client against a loopback listener with a null form. The fake board sends command 9 followed by 300 copies of "Task|", which is 1500 bytes. After the first event and a short grace period, the test expects exactly one command, with code 9 and 1500 bytes of data. It then disposes the client and fetches each _thread through reflection on _receiver and _sender, and each must join within 5000 ms. A read on the board side must then return 0, which shows the connection really closed. The grid test adds a delete issued from a busy UI thread while monitoring runs, and expects the selected row to be gone, not hung.